The document-management proxy for the Ensemble service sends every call under the wrong XML namespace. Its SOAPAction values and its request and response namespaces do not match the namespace the Ensemble service actually uses, which our other Ensemble proxies (process actions, applications) already use. As a result, directory link, category action, document profile and category document calls are probably rejected or their replies come back unreadable. Every operation in this proxy should talk to the service in its real namespace so these calls work like the rest of the Ensemble clients.

Each web method in this proxy carries a SoapDocumentMethodAttribute that sets three things: the SOAPAction sent in the HTTP header, the RequestNamespace for the wrapped request element, and the ResponseNamespace the client expects on the reply. Right now all thirteen operations, from DeleteDirectoryServiceCategoryTypeLinkByID through GetAllDocumentsInCategory, point at a namespace that is not the Ensemble one. The ProcessActionService proxy and the newly added methods on the Applications proxy both use the service's real namespace in the same three places, so this client is the odd one out.

The consequence follows from how SoapHttpClientProtocol works. Invoke looks up the method by the name string passed to it, reads this attribute, and builds the envelope from it. An ASMX-style server dispatches on the SOAPAction header or on the qualified name of the body element. With a foreign namespace it probably fails to match any operation and returns a fault. Even if a request got through, the reply wrapper would be in the service namespace. XmlSerializer on the client side would then not find the element it was told to expect, and the result would be a deserialization error or an empty result.

The fix I want is to put the service namespace into each attribute, keeping the operation name suffix on every SOAPAction exactly as it is. Regenerating the whole proxy from the service description is the other obvious route. It would discard the hand-written comments inside each method, which explain positional argument order and the name-lookup rule, and I want those kept. Changing only the class-level WebServiceBindingAttribute would not help either, because every method states its request and response namespaces explicitly and those win. Attribute arguments must be compile-time constants, so making the namespace configurable the way the Url is configured from settings is not an option here.

Nothing about method names, parameter order or return casts needs to change, and the Begin, End and Async variants go through the same attribute lookup by operation name, so they pick up the correction automatically. Three other places still need a look. The first is the class-level binding attribute on this proxy, which should probably match as well. The second is the XmlType or XmlRoot namespaces on the data types this proxy exchanges, such as DirectoryServiceCategoryTypeLink, DocumentProfile, DocumentCategoryTypeDocument and Document. The third is any other Ensemble proxy in the project that may carry the same wrong namespace. If the data types still declare the wrong namespace, the operations would be dispatched correctly but their nested elements would serialize under the wrong namespace, and fields would silently come back null.

ExecuteCategoryAction deserves attention because it sends seven positional values, including two string arrays. Array items are serialized in the request namespace too, so a partial fix there would be easy to miss. The void operations, like UpdateDirectoryServiceCategoryTypeLink and DeleteDocumentFromCategoryType, only reveal a mismatch through an exception from Invoke, so they are the likeliest to have failed unnoticed.

A test should reflect over every method of this proxy that has a SoapDocumentMethodAttribute. It should assert that RequestNamespace and ResponseNamespace equal the namespace on ProcessActionService's binding, and that each Action equals that namespace plus the method name. I also want a test against a local stub endpoint that captures one request, checks the SOAPAction header and the body wrapper's namespace, and feeds back a canned response in the service namespace. That test should then confirm the array results deserialize with their fields populated.